The lookups for optional child objects in TutorialPartDone's startup take a needlessly long route to reach a Transform. They go from the Transform to its GameObject and back again. This makes the code noisy and harder to read. The lookups should read simply, and behaviour should not change.

Right now the code reaches risingText, hintAnimation and hitByObstacleTester through chains like transform.gameObject.transform.FindChild and transform.parent.gameObject.transform.FindChild. A component's gameObject.transform is the same Transform it started from, so the round trip adds nothing. The fix is to call FindChild on transform and on transform.parent directly. I keep the per-lookup try/catch on NullReferenceException as it is. The comment says each child is optional and a missing one leaves the field null for later checks. That still holds: FindChild returns null for a missing child, and the following .gameObject or GetComponent throws as before.

The only subtle case is a missing parent. transform.parent.gameObject threw then, and transform.parent.FindChild throws now, so it is caught the same way. The same cleanup goes into LevelAppearanceScript's RainParticleSystem lookup. A check should confirm that the three fields are still set when the children exist and stay null when they don't.